When a non-sysadmin user has saved a view marked as standard, opening the list does not show that view in the "Ansicht" combo box. The wrong entry, or nothing, ends up selected. The user's own default view should be preselected under its saved name, as it is for sysadmins.

The loop builds one combo item per gridsettings row and increments `ndx` for every row. A -102 row (the sysadmins' package view) is probably never added to `ribbonCBAnsicht` for non-sysadmins, but it still advances `ndx`. So when the standard row comes after it, `selectedindex` is one too high. The existing comment admits this and relies on a catch to fall back to the previous entry, which is fragile and clearly not giving the right result. I'll advance `ndx` only when `new_hrp` is actually in `DropDownItems`, so the counter matches combo positions. I'm keeping the per-row check instead of special-casing the -102 id, because the inclusion decision already lives in the code that adds items. The index-0 default handling stays as it is.

A test should log in as a non-sysadmin, save two views with the first marked standard, and reopen the list. It should check that the combo shows "Eins" and the preview selection follows it. Then "Standard" must still return to the first entry.